Several loops in the UI editor's pane code repeat the same boilerplate. Each walks m_Pane.Controls, casts every control to UIItem, null-checks it, and often checks Selected before doing any real work. This nesting makes TranslateSelected, ClearSelection and Save harder to read than they need to be. The aim is to make these loops state plainly which items they act on, with no change in behaviour.

TranslateSelected, ClearSelection and Save each iterate over m_Pane.Controls as plain Control objects. Each one does an "as UIItem" cast and a null check, and the first two also test item.Selected == true. Only then do they move the item and call FromUI, clear Selected and Refresh, or call FromUI before m_Project.Save. The filtering and the work are mixed together in nested blocks. I want the filter to sit in the foreach header, so the body holds only the action. LINQ's OfType<UIItem>() does the type filter and skips non-UIItem controls, as the null check does now. Adding Where(i => i.Selected) covers the selection cases. That needs a System.Linq using.

One edge case I check is ClearSelection, which changes Selected while iterating over a sequence filtered on Selected. The Where enumerator re-evaluates each element lazily, and it only reads the collection, never modifies it. Setting Selected to false on the current item does not disturb enumeration. TranslateSelected changes Location but does not add or remove controls, so the pane's collection is also stable. A test should confirm that only selected UIItems move or get deselected, that non-UIItem controls are ignored, and that Save still calls FromUI on every UIItem.